When a subscriber to the message-changed notification throws, the exception comes back through the synchronous dispatcher call into the worker thread that raised the message and can end that thread. A faulty observer should not be able to stop message processing, so its exception needs to be contained.

Right now InvokeMessage uses Application.Current's Dispatcher.Invoke at Send priority, and the lambda calls _messageChanged directly. Invoke is synchronous, so any exception a handler throws on the UI thread is marshalled back and rethrown in the calling worker thread. If that worker does not expect it, the thread dies and messaging stops because of a bug in some observer. When no Application exists, the notification is simply dropped, and that stays as it is.

I want to contain the exception inside the dispatcher callback by wrapping the _messageChanged invocation in a try with an empty catch. Catching at each call site in the worker is the alternative, but the notification is fire-and-notify, and keeping this in one place is simpler. Swallowing everything hides handler bugs, so logging would be nice if a logger is available. That still needs a look. I will update the comment to state the guarantee. A test should subscribe a throwing handler, raise a message from a worker, and check that the worker goes on to process the next message.